In the Meta.Member code, several methods store a result in a local variable only to return it on the next line. The delete methods also assign query results to an `objSet` local that is never read. This clutters the code and draws unused-variable warnings. Behaviour must stay exactly the same.

The list method builds a query, sorts by "id", puts the result of `DataHelper.GetList(query)` into `objSet`, and returns it. The two delete methods set `QueryStyle.Delete`, add the "userid" and "id" params, and call `GetList` only for its effect, so their `objSet` is dead. The same pattern turns up in a sibling member class, where `os` is returned right away, and in the config loader, where `mconfig` holds the `as MCConfig` cast just to return it. I'll return the call result directly where it's returned, and drop the assignment where it isn't. I keep the `GetList` calls in the delete methods, because the call is what runs the delete.

The query building and calls stay as they are, so the SQL, parameters, sort and return values don't change. In the config loader a failed `as` cast still gives null. There's no new logic to test, but existing tests for list, delete-by-id and delete-by-ids should still pass.